Transactions that wait for approval are queued under the key "BrID|InsGrpID|BusnDt", with the business date taken as the screen sends it. The ledger screens send that date as yyyy-MM-dd, dd-MM-yyyy or dd/MM/yyyy, so the same transaction can be queued under one key and then looked up or removed under another. The key should always hold the date as yyyy-MM-dd. Separately, reading a queued transaction should hand back its approval XML itself, so a screen can read its header fields (OprtnID, InsGrpID, BusnDt and so on) directly, not the wrapped record.

Today FnTxnKey loads the HeaderDetail row of the approval XML. It then adds KeyVal as a computed DataColumn with the expression "BrID + '|' + InsGrpID + '|' + BusnDt". Because the column is an expression, BusnDt goes into the key as raw text. A group saved with "05/03/2024" and looked up later with "2024-03-05" gets two different keys. That breaks the status check in FnReturnRecStatusTxn and the delete by ScrID and KeyVal. I can't fix this inside a DataColumn expression, so I'll make KeyVal a plain string column and fill it in code. First I normalise the date with Date.TryParseExact over the three accepted formats, using the invariant culture. If parsing fails, I keep the text as it is, so an unexpected format still yields a stable key rather than an exception. The new ledger posting class has a FnDate helper that also accepts time-bearing formats. I'll stay with the three formats the doc comment names, which are the ones the transaction forms pass.

FnGETUnAuthTXN currently just forwards FnGETUnAuth. That result wraps the queued row as DataSet XML, and the screens want the approval XML held in its XMLData column. So when the status is "-1" I'll read Tables(0).Rows(0)("XMLData") and return it through DAComCon.FuncResult. Any other status passes through unchanged. I'm assuming a "-1" result always carries at least one row; that is worth checking in FnGETUnAuth.

Tests should check three things. A header dated in any of the three formats produces the same KeyVal, formatted yyyy-MM-dd. An unparseable date is left untouched. FnGETUnAuthTXN returns the inner XML on a hit and "0" on a miss. Callers that read FnGETUnAuthTXN's result may still expect the old wrapped row, so they need a look too.